Two defects need fixing. First, calling LocalSaveKey.GetAllLevel more than once keeps appending level names, so the returned list grows past the real number of levels. Second, in unlimited mode old tube segments linger too long before being destroyed, so stale segments pile up while the player falls. The list should always match the level count, and old segments should be removed sooner. Tests should pin down both.

GetAllLevel loops from 1 to levelAmount and adds "Level"+i to the static allLevel list, but it never empties that list first. Every call after the first therefore returns duplicates. The simplest fix is to clear allLevel at the top of the method. That keeps the static field and its callers as they are, rather than switching to a fresh local list. In the first job test I can assert that GetAllLevel().Count equals levelAmount. The test has probably already triggered a call during setup, so this check catches the accumulation.

In UnlimitGameController, once x>=4 a timer counts up, and when it reaches 6 it destroys colonList[0]. I want it to fire at 3 so the oldest segment goes each time a new one is made. This changes where the first surviving "Matrix(Clone)" sits in the unlimited-mode test. After the extra 12-second wait, the second segment has also been removed, so GameObject.Find returns a deeper one. The expected y moves from -116 to -169, one more 53-unit step, consistent with -63 → -116. I'll leave a comment explaining this, and check the earlier -63 assertion still holds at 3.1s.